The FmtEnum format identifiers are inconsistent: some are PascalCase (IntouchWin, SiemensPL, TIAAllImages), some have typos (TE_Calulux), and names like OptPara_FT are opaque. The converters need to use one consistent, lowercase set of format names so that formats are easy to identify across the data-source layer.

In the Intouch XML converter, the base constructor builds a CvConf from FileExtEnum.XML and FmtEnum.IntouchWin. The IntouchFmt property returns IntouchAlm when hasFonts is false and IntouchWin when it is true. FmtEnum is being renamed to lowercase identifiers, so IntouchWin becomes intouchxmlwin and IntouchAlm becomes intouchxmlalm. Nothing else in this file changes. The hasFonts choice stays exactly as it is; only the names it returns change.

Renaming the enum members themselves, rather than adding aliases, means every reference has to move at the same time. That includes the Siemens, JCATIA, Optima, xlsx group and OptPara converters. The CvXmlToXJCATIAPrj and CVJCATIAAll converters map to jcatiaimg, which carries over their current use of TIAAllImages. That mapping looks doubtful, but it should be kept unchanged here. If any FmtEnum value is persisted or compared as a string, renaming it changes that string, so those spots need a look. A test should check that IntouchFmt gives intouchxmlwin with fonts and intouchxmlalm without.